The designer-generated form code has controls whose field names say the wrong thing. On the section‑2 panel, the RadGroupBox that holds the two LLS radio buttons ("Omfattas huvudmannen av LLS (lagen om stöd och service)?") is named radioLlsNej. That name suggests it is the "No" radio button, not the group that holds both answers. Other forms have the same kind of problem, such as buttons named like panels and handlers wired under the wrong form's name. I want each control's name to match what it is, so the code is readable and nobody wires logic to the wrong element. Nothing visible should change.

Right now the designer code creates a Telerik RadGroupBox and stores it in a field named radioLlsNej. The box holds radioL2 and radioL1 and shows the LLS question as its header text. It sits on panelSection2 with TabIndex 7 and the name string "radioLlsNej". Every other field in this block follows a pattern: radio buttons are radioJ1, radioL2 and so on, and group boxes are radGroupBoxN. This one field looks like a radio button ("Nej" = no) but is really the container. Anyone reading the code-behind would likely take it for the negative answer and check its state. That is the whole problem here. It is a naming error, not a behavior bug.

I'm going with radGroupBoxLls. It fits the radGroupBox prefix of its siblings, and the Lls suffix says which question it holds, which is easier to use than another numbered radGroupBoxN. A numbered name would also fit the pattern, but it would say nothing about the box. A descriptive name suits the one group box that other code may need to reach.

The rename has to be consistent all through the designer file. That covers the constructor call, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add onto panelSection2, the property block, and the private field declaration. The Name property string must change along with the field, because the designer relies on it and so would any lookup by name. I'll leave every layout value as it is: location (0, 257), size (605, 54), padding, margin, font, header text and TabIndex. That way the form renders the same.

The same cleanup is happening on other forms alongside this one. grpBoxReports becomes grpBoxBeneficiaries on the panel that shows "Huvudmän". The expenses buttons, which carry a pnl prefix, become btnSectionExpensesNew/Edit/Delete. chkVerifikationDatum is hooked to a handler named after a different checkbox, so it gets a matching handler name. The Körjournal form's Load event handler also takes a name that matches that form. Those handler renames only compile if the handler methods in the code-behind are renamed too, so I need to check the matching partial classes. For this form, I should search the code-behind and any resource files for radioLlsNej. The .resx may hold entries keyed by the old control name. Code that reads the group box, for example to toggle visibility or enabled state, has to move to the new field.

One edge case is reflection or string lookups such as Controls.Find("radioLlsNej", …) or saved layout and theme settings keyed by control name. Those would not break at compile time but would quietly stop matching. A project-wide text search covers it. Another is the Visual Studio designer itself: if the .resx still carries stale keys, the designer may warn when it reopens the form. Opening the form once after the change should show whether that happens.

There is no real logic to unit-test. The checks that matter are that the solution still builds, since that catches any leftover references to the old field or old handler names, and that the section‑2 panel still shows the LLS group box with both radio buttons at the same position with the same header. A small UI smoke test could assert that panelSection2 contains a control named radGroupBoxLls, that its children are radioL1 and radioL2, and that no control named radioLlsNej remains. That guards against a half-finished rename.